Items have a localized name, but the description text that the item data provides is never read into the item model. So the UI has nothing localized to show under an item's name. Items need a localized description, as equipment is getting, so players can see what an item is.

Today this item class copies the ID, the diamond and gold prices, FromDungeonId and the item type out of its data record in the constructor. It exposes LocalName through LocalizationHelper.FormatString. The data record's description is dropped on the floor. I'll add a public Des field and fill it in the constructor next to the other copies. Then I'll add a read-only localized property, LocalDescription, that mirrors LocalName and formats Des the same way. The raw key stays stored, and localization happens when the property is read. This matches how Name works here and how the equipment class handles its own Des.

The equipment class names its property LocalDes, and I'm choosing LocalDescription for items. Callers will need to know which name belongs to which type. I'm assuming the data record has a Des member, since the equipment data does, but that needs confirming for items. Rows with an empty description probably behave however FormatString handles an empty or null key, which is worth checking. A test should build an item from data with a description key and check that LocalDescription returns the localized text.